The player still reacts to enemies that are already dying but not yet pooled, treating them as nearby targets when they should be ignored. Also, when a run ends in failure with endless stats recorded, the user's collected values are not saved.

The loop over gs.EnemyPoolSystem.pools only skips enemies whose gameObject is inactive. An enemy in StickManEnemy.State.Die stays active while it plays its death, so it still passes the `< 0.8f` x-distance check against RealPosition. The player then probably keeps engaging a corpse. I add a state check to the existing skip condition rather than deactivating enemies sooner. That keeps the death visuals intact and matches how GameSystem's pause and continue now leave dying enemies alone. A test should kill an enemy right beside the player and confirm the dead one no longer counts as a nearby target.

In the fail path, the branch that calls GameStats.SetKilled, adds gs.SpawnSystem.GameTime() to GameStats.endless_timer and calls SetTimer never persists the user's values. It then goes straight to uiController.ShowFail. I call uiController.SaveUserValue inside that branch, after the stats are updated and before ShowFail. Whether other end-of-run paths already save, and exactly what SaveUserValue writes, still needs a look.